Several small helpers in the SmartView key-lookup code carry throwaway locals that add noise without adding meaning. GetKeySeparator builds a char by indexing into a one-character string. The Dynamics branches in GetNumberOfKeys and the key-SQL lookup, and the product switches in GetNumberOfDynamicKeys and GetDynamicKeySql, copy values into single-use variables before passing or switching on them. I want these spots tidied so each reads as a direct expression. Behaviour must not change: same separator, same key counts and same SQL for every product and list number. The goal is code that is easier to scan and maintain.

GetKeySeparator produces ':' by taking element zero of the string ":". That is a roundabout way to write a character literal, and returning ':' directly gives the same char. Elsewhere the code does the same thing in a few places. In the Dynamics case of the static GetNumberOfKeys and of the key-SQL switch, it creates a SmartListResource in a local named listRes and passes it straight on. The instance GetNumberOfKeys overload stores SmartListHelper.GetSmartListType in smlist only to pass it to the next overload. GetNumberOfDynamicKeys and GetDynamicKeySql copy smartlist.ProductId into prodid and switch on the copy. None of these locals is used twice, so each one can be folded into its single use.

I'm inlining rather than, say, caching the separator in a field or reworking the nested product/number switches. Those would be larger changes and could shift behaviour or initialization order, and the aim here is purely readability. Inlining keeps evaluation order intact. Each expression was already evaluated exactly once, just before its use, so constructor side effects in SmartListResource and the GetSmartListType call happen at the same point as before. The two code comments in the GetNumberOfKeys paths stay with their statements. The unused extenderResource local in the Extender case is also a leftover. Still, constructing ExtenderResource might have side effects, so I'm leaving it alone rather than silently dropping that construction.

No callers need updating, because signatures and return types are unchanged. A test should pin GetKeySeparator to return ':'. It should also check that GetNumberOfDynamicKeys and GetDynamicKeySql return the same values as before across a spread of product ids and list numbers, including product 0 and an unmatched product that falls through to the default. A Dynamics-type smartlist id should still route through GetNumberOfKeys and the key-SQL lookup to those same results.